The calendar print test only proves that printing spreads the period over several pages. It runs against an on-screen preview and repeats the renderer's page arithmetic to work out the expected count. It never checks that the job reaches the printer, or that the pages come out in the orientation chosen in the print options, and that choice is the thing users notice. The test should print the way the program really prints, then check that the printed pages follow the chosen orientation and that the choice is remembered. The small save helper copied into several test classes should live in one place.

Today the test saves a room and answers the PrintCalendarOptionForm with a 60-day range in portrait. It then hands PrintCalendarRenderer a PreviewPrintController subclass that raises a flag in OnEndPrint, and pumps until that flag is set. It works out the expected page count itself: it takes the default printer's paper size, subtracts the margins, asks the calendar how many rows fit, derives days per page from the column width, and compares blocks times slices with the preview's page count. Finally it asserts that PrintCalendarLandscape is false.

That arithmetic mirrors the renderer's layout, so the test mostly checks that the same formula gives the same answer. It also never touches what a printer receives, because the preview controller replaces the real output path. If the chosen orientation were lost on the way to the printer, the test would still pass. It only ever covers portrait, and portrait is probably the paper's default anyway. The test machine prints through cups-pdf, which writes each job as a PDF into a PDF folder in the printing user's home. So I can print with a plain new PrintCalendarRenderer and read back what actually came out.

I'll add a helper that takes the print action and returns each page's size in points. It reads the user's home from /etc/passwd by matching Environment.UserName, since cups-pdf uses that home and not whatever the test process has set. Several things can go wrong. Jobs left in the queue by other tests could finish after my snapshot and be mistaken for mine. So before printing I'll poll `lpstat -o` until it prints nothing, and only then list the files already in the folder. That folder may not exist yet on a fresh machine, so I'll treat a missing folder as empty. After printing, a new file can appear before cups-pdf has finished writing it. I'll wait until a file that wasn't there before ends with %%EOF, with a 30000 ms limit on both waits. Then I'll pull each page's MediaBox width and height with a regex and parse them with the invariant culture, so a comma-decimal locale can't break the numbers.

The test itself picks landscape and keeps the range ending 59 days after Start. It asserts more than one page, every page wider than tall, and PrintCalendarLandscape now true. I'm choosing landscape deliberately: it differs from the usual paper default, so a lost orientation shows up as a failure.

Dropping the exact page count is a real trade. I keep "more than one page" because that was the point of the old test, and the exact number was only ever the test repeating the renderer's own layout. With the preview class and that arithmetic gone, the System.Drawing.Printing import goes too. The helper needs Diagnostics, Globalization, Text, RegularExpressions and Collections.Generic.

The private Saved helper here is the same as copies in other test classes. I'll move it into a shared static TestHelpers class, next to All and Middle, which are duplicated in the same way. Each test class then imports it with using static. The other classes drop their own copies and call Saved, All and Middle from there.